The UI tests each build panels by hand, in slightly different ways. The level-award row in the welfare test, and its item slots, wake up before their widgets are blanked or their items are set. Every test should build a panel the way its prefab would, so results don't depend on setup order.

Right now the welfare test creates the WelfareSystem_LevelAwardSystem_Item row on an active GameObject. Any Awake or OnEnable on it therefore runs before Resources.BlankArt fills its widgets and before Items is assigned. The two NormalItemStruct slots also run Awake and OnEnable before they are blanked. The growth, shop, activity and dungeon tests do the same dance (deactivate, add, blank, attach parts, reactivate), and each copy can get the order subtly wrong.

I'll put one generic helper, GameFixture.Panel<T>, in GameFixture. It names the object after the type, keeps it inactive, blanks it, hands it to an optional callback for test-specific parts, then activates it. The welfare row and its slots then go through it, and so do the other suites. Fixing the order inside each test would leave the duplication, which is what caused the mistake in the first place.

Sub-parts built inside the callback with GameFixture.Panel are themselves whole panels, so they are already awake when they are attached. That is probably fine, but I should check. Tests still need the GameObject for their cleanup, so I keep `go` as `row.gameObject`. The existing assertions should pass unchanged. They pin down that the row behaves the same once it is built in the right order.